The game's screens (title, field, battle, menus and map) queue their drawing as requests: frame start, full-screen 2D setup, colour, filled and gradient rectangles, sprites cut from textures, system images and map tiles. The sprite-request layer they expect is not in the game-system class, so nothing reaches the screen. I want that layer to exist with the behaviour the callers assume: per-frame reset, alpha in percent, scale, mirror and rotation flags, additive blending, and hand-over of each layer's queue. Without it, no screen can draw a frame.

Screen code such as paint_sub and the draw_ptn family calls request routines by name: SprReqSub, SprReqTrans, fillRectRGB, drawImageMap and others. The class already has lower-level pieces such as drawImage, req_flush, setClip, fill_gradation, fillRect_halfRGB, set_pofs and the full-argument g2d_req_init, but nothing connects the callers' vocabulary to them. Callers speak in alpha percent, scale percent, flag bits 4096, 8192 and 0x08, tenths of transparency and image indices. I plan one core, spr_req_core, that does all the normalising, with every variant as a thin wrapper. Copying the mirror and rotation logic into each wrapper would let them drift apart.

The core returns early when the texture slot is missing or out of range, or when alpha is 0 or less. A negative u or v is treated as 0. A w or h of 0 or less takes the rest of the texture, because the title passes -1 to mean the whole image. Mirroring comes from turn, flag 4096 or shared_data.sprite_hanten_flg. Flag 8192 toggles the mirror and adds 180 degrees, which flips the sprite upside down. rot plus rot2 is wrapped into 0..360, and alpha above 100 is clamped to 100. Flag 0x08 selects blend KEY_DIR_2. That name is unclear for a blend mode, and I still need to check that its value equals the additive blend. Colour comes either from brightness as grey or from a 0xRRGGBB tint.

Sorting is the other design choice. The queue is already in call order, and req_flush mode 0 groups opaque requests by texture and puts translucent ones last. So SprReqSort only sets a flag, and the next SprReqTrans flushes in mode 0 or mode 1 accordingly. It then reopens the layer with the zoom of the current cam_layer, clamped to the end of layer_zoom, and clears the flag. Sorting the entries myself would duplicate req_flush.

req_init resets the request counters and cam_layer and clears the font string cache. It switches off every camera and mesh object in gcam_tbl and gobj2d_tbl, which appCanvas now builds, so only layers that g2d_req_init takes again stay on. It then resets the clip to the whole screen. fillRectRGB takes alpha from the top byte unless alpha_on is 0. It switches to additive blending when shared_data.alpha_mode asks for it.

Map tiles are 60-pixel cells of image KEY_DIR_ANA_ALL, with the column count taken from the texture width. Tile -1 fills the cell with the current colour, and zero columns draw nothing. The mini map divides 100 by mini_map_zoom and guards against a zoom of 0. cptDraw_clr drops the capture redraw bits and sets map_rewrite_flg. With bup_not_clr set, the mask loses 0x0201, so both 0x1 and 0x0200 survive, not just the portrait bit. That needs a deliberate look.

Tests should check the following:
- After req_init, the counters are zero and all layers are inactive.
- u and v of -1 and w of 0 resolve to the full texture.
- Alpha 0 queues nothing, and alpha 150 becomes 1.0.
- Flag 8192 combined with turn gives no mirror and a 180-degree turn.
- drawTex_cut with alpha_lv 5 gives 50 percent alpha.
- tex_trans_draw mode 6 gives a mirror and a 180-degree turn.
- SprReqTrans flushes in mode 0 only after a SprReqSort with a nonzero count, and the next call goes back to mode 1.
- cptDraw_clr leaves exactly the expected bits.